The databoard tile base control no longer matches the shared data model it sits on. It still uses a separate databoard-only measurement-type enum for the second measurement, a session state called `Active`, the misspelled `MeasementChannel`/`SecondMeasementChannel` property names, and a tile-specific `TileSize` type. The rest of the databoard and record-page code is moving to the common measurement types, session states and Xamarin.Forms sizes. This class needs to follow so the project builds. Subscriptions, the session-active flag and size notifications must keep working exactly as they do now.

Today the base tile does four things. When a session is set, it registers for the session's data on the primary measurement. It registers for the second measurement only if `SecondMeasurementType` is not `DataboardTileMeasurementType.None`. It sets `IsSessionActive` when the session's state equals `SessionState.Active`, both on a session change and in `OnSessionStateChanged`. When the model changes, it subscribes to `SizeChanged` and calls `OnDataboardTileSizeChanged(newModel.Size, TileSize.Zero)`, so subclasses lay out once through the normal path. It also rebuilds every subscription whenever the model reports a change to the identifier, channel or type of either measurement.

The model these checks read from is changing. The chart tile now compares `Model.SecondMeasurementType` against `MeasurementType.None`, so the second type is probably the common `MeasurementType` now rather than a databoard-specific enum. The channel properties now carry their correct spelling, `MeasurementChannel` and `SecondMeasurementChannel`. Tile sizes are built as `new Size(6, 3)` from Xamarin.Forms, and overriders such as the chart tile already expect `OnDataboardTileSizeChanged(Xamarin.Forms.Size, Xamarin.Forms.Size)`. The session state meaning "running" is `SessionState.Recording` in the new model.

I will map each old name onto its counterpart rather than add adapter types or conversions. The semantics are one-to-one: "no second measurement" stays a `None` check, and "active" becomes `Recording`. I will spell the size type as `Xamarin.Forms.Size` in full, matching the chart tile, rather than adding a using. That keeps the one type reference unambiguous and leaves the file's imports alone. The `nameof` references in `OnModelPropertyChanged` have to move to the new property names. That is useful in itself: if I miss one, the compiler catches it, whereas a mismatched string would silently stop channel changes from rebuilding subscriptions.

The protected virtual `OnDataboardTileSizeChanged` signature is part of the contract with subclasses. Every override has to switch to `Xamarin.Forms.Size` together with this one, or the build breaks. The chart tile is updated, but other tile subclasses still need a look. The initial call now passes `Xamarin.Forms.Size.Zero` as the old size. Any subclass that compares the old size against zero to detect the first layout should still work, but it is worth checking that none relied on `TileSize`-specific members. I also want to confirm that `Recording` covers the same situations `Active` did. If a paused state exists, tiles should treat it the same way they did before.

A test should pin down four things. `IsSessionActive` is true only when the session is `Recording`, and false for a null session. The second measurement is subscribed only when `SecondMeasurementType` is not `MeasurementType.None`. Raising a change for `MeasurementChannel` or `SecondMeasurementChannel` rebuilds the subscriptions. Assigning a model produces exactly one `OnDataboardTileSizeChanged` call, with the model's size as new and `Size.Zero` as old.